A VDI 3805 Blatt 17 water meter whose data gives no pressure loss at nominal flow (only a Kvs value) should still report a pressure loss, worked out from its Kvs. This needs a regression test that keeps pressure-loss results for such meters correct.

The test class loads the "armaturen" test folder with VdiDatenProvider.LoadUnencrypted and checks products looked up by DatanormLink. I want a test for a Blatt 17 meter, article "4711175" of supplier "pw", whose record probably leaves the pressure loss at nominal flow empty but carries a Kvs of 5 m³/h. For that case the meter must still give a number from IMessZähleinrichtung.BerechneDruckverlust and not zero or an error. The product is resolved with Assert.Single and Assert.IsAssignableFrom, so the lookup must return exactly one product and it must be a meter. I still need to check that the test data holds this article with these values and that the loader reads Kvs for Blatt 17.

The test should pin down the standard Kv relation Δp = (Q/Kvs)² bar. At 2.5 m³/h this gives 0.25 bar, which is 250 hPa, and I compare InHPa to 6 decimal places. I pick a flow that is not equal to the Kvs, so a wrong exponent or a missed bar-to-hPa conversion makes the test fail.